When a CSV line used by the AFP import rule leaves a field empty, such as a missing owner followed by ";5;A", the following values move left into the wrong columns. Empty fields should keep their column so that every value lands on its intended attribute.

Right now the line is split with StringSplitOptions.RemoveEmptyEntries and a count limit of Format.ColumnCount. Any empty entry is dropped, so ";5;A" becomes two values instead of three, and "5" is read as the key column rather than the width. The option was probably chosen so that runs of blanks used as separators would not create empty columns. That matters for whitespace-separated formats, but it breaks delimited ones like semicolons. I will keep empty entries, using StringSplitOptions.None, and go back to RemoveEmptyEntries only when the separator contains a blank or a tab. This is not just a fixed switch for one separator. The count limit stays, so extra separators still end up in the last column, and the comment has to describe the new rule.

The test writes a file with the header "Owner;Width;Class" and the line ";5;A", then runs the rule on the model. For road 102, which has no owner, the test should find an empty key and a width of "5" in attribute 10. That checks that the empty first field kept its position.